Connection design reports classify their sections inconsistently. The splice plate designer tags its capacity sections as generic checks and its connector geometry section as member information. Other connection types use their own mix of Section, SubSection, Header_1, Header_2, Comprobation and Calculation for the same kinds of content. Because of this, the report framework cannot tell geometry checks apart from design capacity sections, so they cannot be formatted or filtered the same way in every connection. Each section should be tagged by what it actually contains.

In the splice plate designer, ReportSplicePlatesCapacities, ReportBraceCapacities and ReportGussetCapacities each open their paragraph with EParagraphType.Check. ReportGeometryConnector opens with EParagraphType.MemberInfo, even though its body is a series of ReportCheck calls on edge distances and spacing. Neither tag says what the section holds. The sibling designers have the same problem, each in its own way: fully welded flanges use SubSection and Section, claw angles use Comprobation and Calculation, and clip angles use Header_1 and Header_2. The enum is apparently being used for layout level and not for meaning.

The fix is to use two semantic values everywhere. GeometryCheck goes on sections that verify detailing limits, and DesignCapacity goes on sections that report limit-state strengths. In this file that is a one-word change in four ReportBegin calls. The titles, the try blocks and the reporting methods they call stay as they are. I'm not adding a new overload or a separate flag for capacity-versus-geometry, because that would leave the old values in place and callers would keep drifting. Changing the argument at each call site keeps the framework contract the same. I'm also adding a using for SteelFrameConnectionElements next to the existing design namespace, probably for a type these report paths need. I should confirm it doesn't create an ambiguity with names already imported from SteelFrameConnectionElements.Design.

Other connection designers need the same treatment, and the framework presumably needs the GeometryCheck and DesignCapacity values. I still need to check whether any report renderer or filter branches on Check or MemberInfo for splice plates, since those would stop matching. A test should render a splice plate report and assert that the three capacity sections carry DesignCapacity and the connector geometry section carries GeometryCheck, with titles unchanged.